Focus stacking does not reliably give back the well as it looked in the sharpest image. When one image of a series is in focus and the others are blurred, the saved "images FocusStacked.jpg" should show the in-focus detail inside the well. Today parts of the output can come out wrong: the image can be lost around the centre mark, and canvas areas no input covers may not stay black. Stacking should keep every pixel it does not mean to change, and a test should guard that the sharp image wins.

Two places in the stacking code lock a 24bpp bitmap with ImageLockMode.WriteOnly and then write only some pixels. One draws the centre-mark cross on an existing image. The other fills the new stacked canvas from the input images. With a write-only lock, GDI+ probably does not copy the bitmap's current pixels into the locked buffer. When the lock is released, every pixel the code skipped is written back with whatever the buffer held. In the cross routine that can wipe the whole image except the cross. In the canvas routine, pixels no image covers may lose the new bitmap's black. Switching both locks to ImageLockMode.ReadWrite is the direct fix: the buffer starts with the real pixels, so untouched ones keep their values. The other option is to copy every pixel explicitly. That would mean reworking both loops for no gain, so I prefer the lock mode, with a comment at each call saying why it must read.

To pin this down I want an end-to-end test on synthetic images rather than the simulator's sample well. MakeDisc draws a 480×342 black frame holding a disc of radius 160. When sharp, the disc has a fine 4-pixel checker of 110 and 240; when blurred, it is flat 175. I save images named "0", "75" and "150", and only "75" is sharp. Then I run FocusRingStack.StackImages inside a MessageLog session and close the log in a finally block.

The check compares the stacked output with both reference discs over a rectangle inside the disc, placed away from the centre mark so the cross does not skew it. The green channel is enough for grey images. JPEG compression blurs the checker, so I do not ask for an exact match. I only require the mean difference from the sharp disc to be under half the difference from the blurred one. I read the output through a MemoryStream so the file is not left locked.